When an object is migrated and its type has been renamed, the fixed fields are looked up under the new (target) type name. They should come from the source type name instead, so that fixed fields registered for the original type still get applied after a rename.

Inside Migrate, after newFields defaults to an empty array, the code unions it with getFixFields(targetType ?? sourceType). So when targetType is set, meaning the type is being renamed, the fixed-field lookup uses the new name. getFixFields is keyed only by the name it is handed, so any fixed fields registered under the old type name are silently skipped on a rename. I want the lookup to always use sourceType. The null-coalesce becomes pointless once the target is no longer used here. Looking up under both names and merging would be more complex, and that is not what is asked.

The Union still deduplicates by pinkObject equality, and that behaviour stays the same. I also need to update the comment above the union and the summary on getFixFields so they say the source name is passed, including on renames. A test should migrate a renamed type that has fixed fields registered under its source name, and check that those fields appear on the new object.